The weather parameter count is hard-coded as 12 values (48 bytes) in several places: the recorder's capture buffer, its per-sample allocation, its size calculation, its stream reader, and the network payload. If the number of weather parameters the sync mod reads ever changes, these copies drift apart. Recordings then get corrupted and network packets get mis-sized. Every consumer should follow the single authoritative count.

Today WeatherRecorder allocates float[12] for the live _now buffer and for each captured sample. ReadFromStream also allocates float[12] per sample, and GetSize computes 4 + 12 * 4 per sample. Over the network, WeatherData holds new float[12] and reports GetSize() as 48. All of these assume WeatherSyncMod.Read fills exactly 12 floats. If that ever changes, GetSize and WriteToStream/ReadFromStream disagree on layout, or Read runs past the buffer. I'll make WeatherSyncMod.Size the one source of truth and derive every allocation and byte count from it. The reader's inner loop already runs over a.Length, so it follows automatically once the array size does. The comments that still say 48 bytes and "exactly 12 values" should probably be reworded to refer to the size constant.

Changing the count changes the recording format. Recordings saved under one count won't load correctly under another, and peers on different builds will disagree on packet size. That needs a look, probably by versioning the recorder. For tests, I want a round trip through WriteToStream and ReadFromStream to consume exactly GetSize() bytes. WeatherData.GetSize() should equal Size * 4 and match what Serialize writes.